The start-up job test checks only the happy paths. A coupon link with an unknown id is never tried, and the no-internet popup is checked only once. Both are needed: an unknown id should show "Coupon not found", and the popup should come back each time the phone goes offline again.

Right now the deep-link part of the test opens a known coupon id and expects the base page to be AllCouponsView, then moves on to the recipes link. Nothing checks what a user sees after following a coupon link whose id doesn't exist. I'll add a link with cid=999999 and assert that the rendered screen contains "Coupon not found". I'm asserting on rendered text rather than a page type because the message is what the user is promised. I'm not sure which view shows it, and pinning a type would tie the test to that.

The offline section goes offline once, checks for the popup, and restores online in a finally. What I suspect is that the popup is shown only on the first drop, for example because some shown-once state is never reset. So the test goes offline again, follows the recipes link, and expects NoInternetConnectionView as the top page. That sits in its own try/finally so the app always ends up back online and doesn't break the tests that come after it.